The post-processing selector in the rendering command handlers still applies an old set of effects. Choosing an entry sets the current camera to things like CombinedAa715, NdDenoiser, the DetectorSuperSample variants or CytoPrime. The effects the camera should now offer are HDR, Bloom, WhiteBalance, WhiteBalanceBackgroundMasked, EdgeDetect, LineDrawing, Clown, HalfTone and AlphaOut, with the second entry still turning post-processing off. Each selector position should apply the matching effect from this list to the selected viewport's camera. The change must still go through the usual property-change path, so it keeps behaving like any other camera edit.

The handler switches on a selection index from 0 to 9. For each index it calls changer.ChangeProperty on currents.CurrentCamera, passing the property name "PostProcessingType" and a PostProcessingType value. The comment in the first case explains the design: the IChanger comes from the application context, and the currents come from the selected viewport's own context. That routing is correct. The problem is only the values. Every index except 1 picks an entry from the old effect set (CombinedAa715, NdDenoiser, ExDenoiser, LuminosityEquation, PathContinuation, CytoPrime and the three DetectorSuperSample sizes), so the selector never reaches the effects the camera is meant to offer now.

My fix is to keep the switch and the ChangeProperty call exactly as they are and change only the enum value in each case. The new order is 0 HDR, 1 None, 2 Bloom, 3 WhiteBalance, 4 WhiteBalanceBackgroundMasked, 5 EdgeDetect, 6 LineDrawing, 7 Clown, 8 HalfTone, 9 AlphaOut. I could replace the switch by casting the index straight to PostProcessingType. I won't, because index 1 means None while index 0 means HDR, so the selector order clearly does not follow the enum order. A cast would also quietly tie the menu layout to however the enum is declared. The explicit mapping keeps that link visible and keeps None at position 1.

Other code has to agree with this. The PostProcessingType enum must define all the new members. The labels of the list that feeds this index should probably be updated so each position shows the effect it now applies. Wherever the renderer consumes PostProcessingType, it needs handling for these values. Camera state saved with one of the old values also needs a look, because those values may no longer exist. The cases stop at 9, so any larger index should keep doing nothing.

A test should drive the handler with each index from 0 to 9 and check three things. The changer receives the current camera of the selected viewport. The property name is "PostProcessingType". The value is the one expected for that position, with index 1 giving None. It is also worth checking that an index outside the range makes no change call.